Two package tests, the one that deletes every line of a saved package one at a time and the one that deletes the first line and then the header, each build the same two-line "Kit" package (PAK0001 with OTT0001 and OTT0002) through several copied lines of setup. The copies have drifted: one uses a quantity of 2 for the second line and the other uses 3, for no clear reason. Both tests should use one shared setup so they start from the same package and any later change happens in one place.

Right now each of the two tests calls StartWithProducts, adds two PackageModel rows for PAK0001 named "Kit" through SetItem, awaits UpdateCollection to save them, and then wraps the saved rows in a PackageProducts built from a no-op callback and Rows(packages). The only difference between the two copies is the second line's ProductQty: 2 in PackageWhoseLinesWereDeletedOneByOneLeavesNoRow and 3 in PackageWhoseFirstLineWasDeletedIsRemovedWithItsHeader. Both tests are about deletion, not quantities, so the difference looks accidental.

I'll move that setup into a private static async helper next to Rows. It returns the saved PackageList and the PackageProducts as a tuple, and each test deconstructs it in one line. Both tests need both objects: the PackageList for later assertions and the bundle for the deletes. So returning only the bundle, or only the list and building the bundle in each test, would leave part of the copy in place. I'm not putting the setup in a constructor or fixture, because other tests in the class, such as PackageLinesAreSavedRenamedAndDeleted, start from a different state. I'll use 2 for the second line's quantity, matching the first test.

The real risk is the second test's quantity going from 3 to 2. I still need to check that its assertions don't mention the quantity or anything derived from it. If they only check that the package rows and header are gone, the change is harmless. Both tests should keep testing the same thing: deleting every line leaves no row for PAK0001, and deleting the first line and then the header removes the whole package. No production code changes. This is test-only, and both tests should pass exactly as they did before.